The service behaviour attributes on OnlineService and DataService set MaxItemsInObjectGraph to the raw literal 2147483647. Readers have to stop and check that the number really is the largest int. The attributes should state the intent, "no practical limit", plainly, with the configured behaviour unchanged.

Both ServiceBehavior declarations, the one on OnlineService and the one on DataService, set MaxItemsInObjectGraph to the literal 2147483647. That value is the maximum of a 32-bit signed int, so using int.MaxValue instead is a purely cosmetic swap. The compiler emits the same constant into the attribute metadata, and WCF sees the same serializer limit. I keep every other named argument as it is: AutomaticSessionShutdown, AddressFilterMode, ConcurrencyMode and InstanceContextMode on OnlineService, and the argument order on DataService. That way the edit reads as a one-token replacement.

I could add a shared constant for the limit. It doesn't seem worth it for two attributes, and int.MaxValue already names itself. Config files or client bindings probably repeat the number as 2147483647. Those are XML and can't use int.MaxValue, so they stay as they are. There's no behaviour change to test beyond confirming that the build succeeds and that large payloads still serialize as before.